The summary comment on the MainPlayer class wraps oddly. One line ends mid-paragraph after "starts the run" with a new sentence crammed on, so the following lines break unevenly and read badly. Rewrap the doc comment so it flows cleanly at a consistent width, with its wording unchanged.

The XML summary above MainPlayer describes the player. It starts on its start row, hops one cell at a time by touch or by pad d-pad or stick, never into a blocked cell, and its first hop starts the run. It also covers scoring by furthest row, riding logs, weapons, power-ups, and the ways it dies. The third line runs straight from the end of one sentence into "Each new", so the next two lines wrap at different points and the paragraph looks ragged. This is purely a text layout problem. Behaviour is not involved.

I'll end that line at "starts the run." and start the next line with "Each new furthest row is the score." Then I'll rewrap the rest of the summary so "dies when it drowns…" starts its own line and the final "a zombie without a shield." line stays as it is. Every word must stay identical. Nothing else in the class changes and no tests are needed. A compile is enough to confirm the comment tags are still intact.